On the main menu, pressing the accept button on a gamepad gives no haptic feedback, even when no menu item is selected. Players should feel a rumble on accept, so the pad confirms the press. A test should lock this behaviour in.

In the menu test suite, the existing tests drive keyboard input through Engine.SetKey. None of them checks controller feedback. The InputChecker component probably watches for menu input, but whether it reacts to a gamepad accept by setting the motors still needs a look. I only want to pin down the outcome: after booting to the main menu and attaching an InputChecker, a pressed Action1 on an XboxOne-style pad should leave the pad's LeftMotorSpeed at 1.

For the edge cases, I clear the EventSystem's selected object first. That way the accept submits nothing, and any rumble must come from InputChecker rather than from a button handler. I attach the device through InputManager.AttachDevice, set the control value directly, and step two frames. The extra frame should give the input system and the checker time to see the press before I assert. The test checks only the left motor, at full speed.